When a device replay runs longer than the move-turn list's view can show, opening that list should land on the turn being played. The test harness cannot check this today. It cannot see how many turns the replay has played, and it cannot tell whether that turn's row is visible in the list. That leaves the scroll behaviour of ReplayMoveTurnWindow untested.

The test wrapper already reports on a device replay through NewReplayBattleMgr, for example ReplayMovedToTurn, which reads IsRightAfterMoveTurn. It has nothing for the move-turn list. I'm adding a played-turn count that reads PlayedTurnCount and returns 0 when no NewReplayBattleMgr is replaying, so a StepUntil condition can poll it safely. I'm also adding a visibility check. It takes the ReplayMoveTurnPanel from the MoveTurnWindow's InnerPanel and gets the LogGrid child at index PlayedTurnCount − 1. It converts that child's world position into the scroll panel's own space and compares the child's y with finalClipRegion. The child counts as visible when its distance from the clip centre is under half the clip's height (w). Checking against the clip region tests what the player actually sees, not the grid's layout. The check casts Replaying without guarding, so it only makes sense once a replay is running and at least one turn has played.

In the test, the existing replay helper gets a turns parameter with a default of 6, and the new test passes 8 so the list holds more rows than the view shows. It waits until at least 5 turns have played and BtnMoveTurn is present, then clicks it and asserts the played turn is inside the clip with no exceptions. The earlier replay test already ends with an empty-exceptions assertion.